When a new install of SyroTec finds no package flagged Beta to install, it prints nothing useful and still exits with code 0. Callers and scripts then believe the install succeeded. The run should instead fail visibly, with a clear message and a non-zero exit code.

Today the new-install path picks the last entry from tools.GetVersions(VersionType.MelrefenService) that is flagged Beta. When nothing matches, it skips the whole download and setup block and returns, so the process exits 0 without ever printing "**FERDIG**". If GetVersions hands back null, probably because the version list cannot be had, the Where call throws instead. I want a null-conditional on the call, and an else branch that prints "FEIL: Fant ingen pakke å installere" and calls Environment.Exit(-1). A shell sees that exit code as 255. The code comment claims exit code 0 for this case, so it needs rewording. The upgrade path's GetVersions call gets the same null-conditional, so it can't throw there either.

The test should first register only cli-3, which is not Beta. It should assert exit 255 and the message text. Then it adds cli-1 and cli-2 and reruns with the same args and registry, expecting 0, "**FERDIG**" and the 12047 service binary.